The validation code in the dissection interactivity editors, such as the get-selected-tree-item editor, refers to its error strings through the long partial path Resources.Plugins.Dissection.R, repeated on every check. That path is noisy, and it depends on how the name Resources resolves inside the editors' namespace. I want one short, unambiguous way to reach these strings in every editor, with the same messages as today.

Today each Validate call, for example on cmbResultVariable and cmbIndentVariable, passes a message such as Resources.Plugins.Dissection.R.SpecifyVariable. The code sits in namespace BelveNex.Plugins.Dissection.UI.Activities.Interactivity, so the leading Resources is looked up through each enclosing namespace before it reaches BelveNex.Resources. It works now, but any namespace or type named Resources added somewhere in that chain would probably capture the lookup and break every message reference. It also makes the conditions hard to read. I plan to add a using alias to BelveNex.Resources.Plugins.Dissection.R near the top of the file and use the short alias at each call. That pins the exact class and reads cleanly. A using static directive would give bare names like SpecifyVariable, but those could collide with members of the editor. Writing global:: at every call would stay verbose.

The validation logic, its ordering and the chosen message keys stay exactly as they are. The sibling editors, set-selected-tree-item and the loop-tree editor, need the same alias and the same replacements so that the style is consistent. The alias name must not clash with anything else in those files. A build, plus a check that each failing field still shows the same message, covers this change.